In the test scene, the end-of-game panel and the continue-by-video button hang directly under the UI root. In the real app they are part of the game screen, so tests can't exercise the real behaviour. For example, they can't check that the end panel is gone after returning home. Rebuild that layout. The debug "show" command should also list what is active on the game screen.

Today the "show" command in Program prints the enabled Text components. It then goes through the "Canvas" and "menu" objects and lists each one's active children, marking any child whose x scale is zero. MainScene is moving the "end" winner panel under the game object, and "rewardBtn" is moving under that panel. Once that happens, nothing under "game" shows up in the listing. Anyone debugging a failing test would no longer see whether "end" is up. The fix is to add GameObject.Find("game") to the same array. The existing null filter covers scenes where "game" is missing, so there is nothing extra to guard.

I'm not writing a separate dump for the game screen. Reusing the same loop keeps the output format identical to the other panels. The listing goes only one level deep, so "rewardBtn" will not show up itself; only "end" will. A JobTests assertion, Assert.False(Active("end")), should confirm that the panel is hidden after pressing homeBtn.